Saving, loading, deleting and listing import profiles fails on a nexo database that has never had the importer's profile storage set up, because the table and stored procedures the profile screens depend on are not there. After the app connects to a database and logs the user in, profile handling should just work, with no manual SQL step. If that setup cannot be done, the user should get a clear message, and the app should keep running.

Right now, once the connection succeeds, startup sets lblStatus, decrypts the connection string into mw_VM.sConStr, and stops there. The profile view models call four procedures: save, fetch, delete and list parameters. Those procedures, and the table behind them, are expected to already exist in the target database. Their scripts probably live in the project resources as _Zapisz_Parametr_, _Pobierz_Parametr_, _Usun_Parametr_ and _Pobierz_Liste_Parametrow_. I want to run them right after sConStr is set, since that is the first point where a usable connection string exists. I'll use a small static helper that opens one SqlConnection and executes each script with ExecuteNonQuery. That is simpler than having every view model check for the procedures before each call.

The scripts themselves have to be idempotent, guarded by existence checks, because they will run on every start. Whether they are needs a look. Each script also has to be one batch, with no GO separators, or ExecuteNonQuery will fail. The helper catches its own exceptions and shows a separate RadWindow.Alert. That way a permissions problem on CREATE PROCEDURE does not get reported as a startup failure, and the app still opens. A test should confirm two things against a fresh database: that after startup all four procedures and the table exist, and that a second run does not error.